The request methods in the Tax.Declaration code that post to the gdzbbz endpoints build their JSON bodies inconsistently. One calls its serialized body string `ObjectBuilder`, which reads like a builder type rather than a string. Others serialize into a temporary and then copy it into `strPostBody` for no reason. This makes the methods harder to read and compare side by side. The cleanup should give every method the same naming for the request body and build it the same way. Request content and behaviour must not change.

Each of these methods builds a `Result`, forms a URL from `Global.Current.BsurlAgent` plus a gdzbbz path, serializes some input with `JsonConvert.SerializeObject`, and posts it. The method that queries `getNoZfDeclareInfo` puts `skssqq`, `skssqz` and `nsrsbh` into a dictionary and serializes it into a local named `ObjectBuilder`. It then passes that to `HttpHelper.CreateGetHttpResponse` with "application/json" and "POST". Three other methods serialize `zfDto`, `inParam` or `zfReason` into `JsonZfDto` or `JsonZfReason`, then assign that to `strPostBody` on the next line. The extra local adds nothing, and the name `ObjectBuilder` is misleading.

I'll rename `ObjectBuilder` to `strPostBody` in its declaration, its assignment and its use in the `CreateGetHttpResponse` call. That matches the name the other methods already use. In the other three methods I'll drop the intermediate variable and initialise `strPostBody` straight from `SerializeObject`. I'm not pulling the serialization into a shared helper. The inputs have different types and the methods vary in other ways, so a helper would be a larger change than this tidy-up needs. The dictionary in the first method stays as it is, with the same keys and values.

Things to check as I go: the new `strPostBody` name must not collide with any other local in the first method's scope. No other code may depend on the old local names, which it can't, since they are locals. The serialized string reaching each HTTP call has to be identical to what it is now. A test could capture the body passed for each endpoint and assert it equals the JSON of the given input. It should include the three-key dictionary for `getNoZfDeclareInfo`. Otherwise, compiling the project is the main check.